The scroll menu still picks its button click sounds by the old system-sound names, DECIDE and BUTTON. Other screens now use the kettei (decide) and ok names for the same sounds. The menu should use those names too, so that it plays the right sounds and builds against the current sound table.

Right now ScrollMenu sets btnMenu_.soundOnClick from the system category of the AudioDB, using AudioDB.System.DECIDE. It does this once at setup and again in toggleMenu when panelMenu_ is HIDDEN. When the panel is showing, toggleMenu uses AudioDB.System.BUTTON instead. The other screens changing alongside this one pick the same sounds as AudioDB.System.kettei and AudioDB.System.ok. Item, for example, switches from AudioDBSystemTable.CURSOR_EXEC to AudioDB.System.kettei, and PurchaseABettingTicket uses AudioDB.System.ok. So the old names here no longer match how the sound table is named elsewhere.

I map DECIDE to kettei and BUTTON to ok, at both places. The hidden-versus-shown rule stays exactly as it is. I use the enum names rather than the raw indices that Scene_Invite and Scene_Profile pass (3 and 9), because names keep the intent readable. I still need to check that kettei and ok really are the sounds DECIDE and BUTTON used to play. A test should open and close the menu and confirm the button plays the decide sound when the panel is hidden and the ok sound when it is shown.